The PDF output no longer builds against the PDF library the project now references: the font-family enum and the old black colour constant used to build fonts do not exist there. The licence certificate and the report PDFs need to build again and keep their Helvetica fonts, sizes and styles.

Right now the certificate builder creates its title font and body font through Font.FontFamily.HELVETICA, at sizes 16 bold and 12. The referenced iTextSharp build probably exposes the Helvetica family as a constant directly on Font, not as a nested FontFamily enum, so these constructors no longer resolve. The daily collection report and the other report header have the same problem, and they also use BaseColor.BLACK, which this library spells BaseColor.Black. I could add a small shared helper for making fonts, or alias the old names. But every call site only needs the family or colour reference changed, so I am editing each one in place. That keeps sizes, styles and colours exactly as they are.

Font.BOLD, Font.NORMAL and Element.ALIGN_CENTER are probably unchanged, but I still need to check that against the new library. A test should generate the certificate and check that the title "CERTIFICATE OF SOFTWARE LICENSE" is centred in bold Helvetica 16 with 20 spacing after it, and that the body uses Helvetica 12.